The realign-only measure handling in this class compares against a realign activity name that probably isn't a member of ActivityTypes, so it may not compile. A realign route edit must still save and later restore the segment's original from/to measures, and no other activity may trigger this.

Two methods check the activity type against ActivityTypes.Realign. SwapFromToWithSplitFromIfRealign stores FromMeasure and ToMeasure into _origFromMeasure and _origToMeasure. SwapMsToOrigForRealign copies them back, but only when neither stored value is NaN. The enum's full member for this activity is RealignRoute, and the short name probably does not resolve right now. I will compare against RealignRoute directly. A short alias equal to RealignRoute is being added to the enum, so either spelling gives the same value. I prefer the full name because it matches what the rest of the enum and the other apply code use.

One edge case is cartographic realignment, which is CartoRealignRoute (aliased as RouteRealigned). It is a separate value, so it must not take this swap path. Probably RealignRouteApply handles it on its own, but that still needs a look. The NaN guard on restore does not change. A test should check that with RealignRoute the original measures are saved and then restored. It should also check that CartoRealignRoute or ExtendRoute leave the measures untouched, and that a restore with NaN originals does nothing.